Right now, replacing a subpart in a block interface swaps it out even when other versions still use that subpart. Some callers must only touch subparts that belong to this one version, to match how own subpart names are renamed. We need a way to leave shared subparts in place and tell the caller that nothing was replaced.

ReplaceSubPart currently checks root and subPart for null, then walks root.GetParts() and replaces subPart with withSubPart. It returns the position it replaced, and it can also refresh the cached Business Logic subparts. It never asks whether the subpart is shared. UpdateOwnSubPartNames renames only parts that no other version uses, so a caller that pairs the two can end up swapping a shared subpart that was never renamed. That would probably change the interface of other versions too.

I'll add an optional parameter, onlyOnceUsedParts, defaulting to false so existing callers behave exactly as before. When it is set and subPart.GetLinkCount(InterfacePartData.UsedByVersions) is greater than 1, the method returns -1 right after the null checks and does nothing else. That is why the check sits after the subPart null check. I prefer this to making callers check link counts themselves, because it keeps the rule next to the replacement. The doc comment needs to say that -1 means a shared subpart was left in place, and callers that use the returned position should probably be checked for how they treat -1. A test should pin down three things. A subpart used by one version is replaced. A shared one returns -1 and stays in the parts collection. With the default flag, a shared subpart is still replaced.